The main-screen tests are flaky. They check the word text, the like button, the random jump result and whether installation info reached the server right after an action. They assume the app has already finished the work, but loading words from the database or server, the first sync, the like round-trip and the random jump all finish some time later. So the tests pass or fail depending on timing. The tests should wait for each expected visible outcome before asserting it, so they become reliable. They should also keep checking the same behaviour the user sees.

Right now `Synced()` launches the app, gets the main screen, and waits for `FirstWordDate` to reach thirty days back. It then calls `Settle()`. Several tests then read `text_word` straight away with `Assert.Equal`. This happens after a swipe, a random tap or a logo tap. The like test does the same: it asserts on the screen text that `Execute("tap button_like")` returns. In another file, the installation test reads `Server.Installations` straight after `Start()`. All of these assume the work is finished when the command returns. The word for a page comes from the database or the server, though. The like goes to the server, and the random jump first needs the count of stored words. So the first read can see stale or empty text.

I want to fix this by waiting on the thing each test actually cares about, using `RunUntil`. I don't want to add more `Settle()` calls or fixed delays, because a settle does not promise that async loads have finished. The start-up sync condition moves into `LaunchMain`, and it gets stronger. The launch waits until `text_word` shows the server's word for today. It also waits until `FirstWordDate` equals the earliest date in `Server.Snapshot()`, rather than a hard-coded thirty days. With that, `Synced()` just returns the phone and the main screen. Every test that calls `LaunchMain` also starts from a synced state, which helps the like test.

`Swipe` should do the waiting itself after swiping, so callers don't each repeat it. Tomorrow's page has no word, so the wait must end at once when the page date is after today. Otherwise it waits until `text_word` matches `Server.FindByDate(date)?.Name`. The null-conditional keeps the lookup from throwing on a date the server doesn't have.

In the random test, the loop taps up to 10 times while the date is still today. One tap may not move the pager before the stored count arrives, and the jump may land on today again. After each tap I do a short `RunUntil` for a date change, at 2000 ms. I don't assert on it, because staying on today is allowed and the loop simply retries. The final word checks, after the jump and after `logo_app`, become waits. `CurrentWordDate` after the logo tap can stay a direct assert, since the tests already treat the pager position as set by the command.

For likes, I tap, then wait for the screen to show the new count with the filled icon. After that I check `FavoriteWordIds` and the server's count. The unlike is handled the same way. The other file's installation lookup becomes a `RunUntil` around `TryGetValue`, with `info` declared outside the lambda. The onboarding close check becomes a wait for `text_word` to be non-null. Each asserted wait except the installation lookup passes `phone.Screen()` as its failure message, so a timeout shows what was on screen. The tests should still pin down the same outcomes, only without racing the app.